The live combi-tip page misbehaves in three ways. When the badge counter fetch returns nothing, the app opens the setup page from a background thread, and it does so again on every later tick, so setup pages can stack up. When opening a selected game fails, the error is silently swallowed and the loading dialog stays on screen. Leaving and quickly returning to the page can leave two one-second reload timers running, so the list reloads twice as often. Setup should open once, failures should be reported and the dialog closed, and only one reload timer should run.

Right now `AutoLoadCounter` starts a timer on `restConfig.BadgeRefreshIntervall` seconds. Each tick runs `RESTService.GetMultiCheckCounter` on a background task. A null result calls `CoreMethods.PushPageModel<SetupPageModel>` directly from that task, and the timer callback itself only stops on `App.NetworkError`. So while the session stays unusable, every tick pushes another setup page, and each push is a navigation call made off the main thread. I will record that setup has been opened in a field, stop the timer on its next tick when that field is set, and wrap the push in `Device.BeginInvokeOnMainThread`. The field is never cleared, so the badge timer stays off after that. That matches the existing comment that nothing on this page restarts the timer, and I will extend that comment to name this second stop reason.

The catch block in the selection handler is empty. An exception there leaves the loading dialog up, and the view probably stays out of its initial state. Nothing gets reported either. I will report the exception through `AnalyticsService.Report` on a task, which is the pattern the other handlers use. I will also set `IsInitView` back to true and call `UserDialogs.Instance.HideLoading()`, so the page returns to its start view and the user can try again.

The reload timer is harder. `ViewIsAppearing` sets `AutoReloadisEnabled` and starts a new one-second timer each time the page appears. The old timer only stops if it ticks while the flag is false or a network error is flagged. If the page disappears and comes back within one tick, the old timer never sees false and keeps running next to the new one. `Device.StartTimer` returns no handle I could cancel, and the bool flag is shared by every timer, so it cannot tell them apart. Instead I will keep a counter that each `AutoLoadGamesList` call increments. Each timer keeps its own number and returns false as soon as the counter has moved past it. The comment in `ViewIsAppearing` then needs to say that either the flag or the newer timer ends the old one. The game detail page model uses the same one-second pattern and needs the same guard.

Tests should check three things. Two appearances in quick succession should leave exactly one reload running. A null counter result should push setup exactly once, on the main thread, and then stop the badge timer. An exception while opening a selected game should leave no loading dialog and the page in its initial view.